The connection manager is still tied to Photon by name, yet menus, fight flow, hub messaging and tutorials all depend on it. That coupling gets in the way of making networking independent of any one backend. Callers, including the pre-phase-0 menu, should use a transport-neutral connection manager.

In PhasePre0Manager, OnEnter checks whether PhotonConnectionManager.instance exists and calls PhotonConnectionManager.CleanNetwork(). When the menu decides to change scene, it calls PhotonConnectionManager.CancelInvitationProcedure(). Both calls go to static members, so the class name is written directly at each call site. That is why renaming the manager to ConnectionManager means touching every caller. I could keep the old name through an alias or a thin wrapper. A wrapper would leave two names for one thing, so I am renaming the call sites directly. The behaviour is meant to stay the same: clean up only when an instance exists, and cancel the invitation only on a scene change.

The same rename reaches InfoText, HubClient, PlayerInfo, FighterManager, the tutorial, PhotonGameNetwork and the results code. Some of those files also need other adjustments, so they get edited in the same pass. I still need to check that ConnectionManager exposes instance, CleanNetwork and CancelInvitationProcedure with the same signatures. A useful check is that entering the menu with no manager present does not throw, and that cancelling an invitation during a scene change still reaches the manager.